Launching the player with a file while an instance is already running does not hand that file to the open window, so the file never plays there. This should work the same as passing a file on the command line, even when the running instance is elevated and the second launch is not. Separately, the main window has no visible handles for resizing it by dragging. It should get handles that match the window's size after its saved position and size are restored. Both fixes matter because users expect one window that accepts new files and can be resized freely.

Today the window setup takes `outputHandle` from `WindowInteropHelper`, registers Bass.Net and initialises the default output device bound to that handle. Nothing listens for messages on the window. A second launch probably already sends its path with WM_COPYDATA from `MainApplication.OnStartup`, but this window never reads it. When this instance runs elevated, UIPI also drops that message from a lower-integrity sender. I need the process-wide `ChangeWindowMessageFilter` with flag 1 (add) for `CopyDataMessage`. I also need an `HwndSource` hook that copies the `COPYDATASTRUCT` from `lParam` and passes `data.name` to `OpenFile`, the same path a command-line file takes.

I put the hook straight after the handle is obtained and before the Bass calls. The comment in that block says a failure there is only logged and skips the later setup steps, and a Bass error should not also break file hand-off. I call `RemoveHook` before `AddHook` so the hook is attached only once if this setup runs again. The hook sets `handled` only for `CopyDataMessage` and returns `IntPtr.Zero`, so every other message passes through. Whether `OpenFile` copes with an empty or null name still needs a look. The declarations for `CopyDataMessage`, `CopyDataStruct` and the `ChangeWindowMessageFilter` import, plus the `System.Runtime.InteropServices` using for `Marshal`, have to exist in this class.

For resizing, I create the adorner from the "ResizeThumbTemplate" resource after `RestoreWindowState` and `UpdateLayout`. That way it is sized from the restored window, not the default one. The `templateHost` field and the adorner type still need checking.

Tests should pin down four things. A second launch with a path opens it in the first window, both elevated and not. The hook fires only once per message. Other messages stay unhandled. The resize handles match the restored size.